User–account links can be created, listed and removed, but an existing link cannot be changed. Today, moving a link to a different account or branch means deleting it and adding it again. I want an existing link updated in place, keeping its ID, the way the other user link types are about to allow.

This data-access class wraps stored procedures for the user–account relation. Each method opens its own SqlConnection from the "DefaultConnection" string, runs a command and closes the connection. There is a listing method with optional null filters, and the neighbouring methods handle adding and removing links, but nothing edits a row that already exists. The discount, department and request-type relation classes are getting matching update methods, so I'll follow the same pattern. The new method calls a stored procedure named UpdatePub_UserAccountRel and passes four parameters from the UserAccounts object: UserAccountRel_ID, User_Ref, Account_Ref and Branch_Ref. It uses ExecuteNonQuery and returns nothing.

I'm keeping the open and close style of the file rather than adding a using block. If I wrapped only this method, it would be out of step with every sibling method. That stored procedure probably doesn't exist in the database yet, so it has to be written with exactly these parameter names, and someone needs to check it. AddWithValue won't turn a null reference into DBNull, so each field must be set before the call. A test should update a link, then list it again and confirm that the account and branch changed while the ID stayed the same.